The EmailScreen node model no longer builds against the reorganised model layer. Update reasons, abstract object types and object kinds now belong to the ServiceStudio.Model namespace, and each node class must declare its own backing storage. EmailScreen still raises its collection notifications with the old BridaNia update-reason type. It also relies on storage for its input parameters, extended properties and preparation that it does not declare, and it carries imports it no longer uses. I want EmailScreen to compile against the new layout and to raise exactly the same notifications, at the same moments, as it does today.

EmailScreen implements IParent for ConstantDBInputParameter and for ExtendedProperty. Every mutation path reports through OnCollectionUpdate, using the matching collection metadata and a reason value. AddChild raises ChildCreated after OnAfterChildAdded. RemoveChild takes the index first, removes the child, raises ChildDeleted and then calls OnAfterChildRemoved. OnChildUpdate raises ChildUpdated and passes the original metadata, its owner and the change-tracking flag through unchanged. The order merge for collections 107 and 108 raises ChildMoved only when MergeOrderWith returns true. Every one of these calls names its reason as BridaNia.Model.Implementation.UpdateReason.

The cause is the move of the model base types. OnCollectionUpdate now expects ServiceStudio.Model.UpdateReason. The neighbouring widget classes already call the static CheckIfTypeIsInTypesForESpaceElementSelector through ServiceStudio.Model.AbstractObject and take ServiceStudio.Model.AbstractObjectKind in AcceptsKindInCollection, so the old enum probably no longer matches the parameter type. Those classes also declare their own sequence fields and static metadata. List declares _items and ItemsCollectionMetadata, and Text declares its getters, setters and descriptors. They reference that metadata statically rather than through this. EmailScreen has to follow suit and declare _inputParameters as ISSSequence<ConstantDBInputParameter>, _extendedProperties as ISSSequence<ExtendedProperty> and _preparation as Flows.EmailPreparation. Its metadata is already referenced through Nodes.EmailScreen, so that part needs no change.

I am fully qualifying the reason as global::ServiceStudio.Model.UpdateReason rather than writing a bare UpdateReason. This class is nested inside ServiceStudio.Model and the file has a using static on ServiceStudio.Model.Variables, so an unqualified name could bind to something nearer. The global:: prefix also keeps the intent obvious beside the many BridaNia-qualified names that remain. I am deliberately not touching the CollectionKind and CollectionIndex aliases. They still point at BridaNia.Model.Implementation, the casts such as (CollectionIndex)108 stay valid, and moving them would widen the change for no reason. I am also not putting in a using alias for UpdateReason. That would bring back the same kind of namespace indirection that the base-type move is removing.

The cleanup drops the using for ServiceStudio.Utility and the aliases for IDraggable and ObjectRegistry. I believe nothing in this file still refers to them. Since only parts of the file are in front of me, I need to compile the whole thing to confirm that. I also need to check that ISSSequence resolves here. List needed an extra import of BridaNia.RuntimeCommon for the same type, so this file may need one too.

There are edge cases to keep intact. In RemoveChild the index must still be read before the removal runs inside the model-change wrapper, or OnAfterChildRemoved gets the wrong position. ChildMoved must still be raised only when MergeOrderWith returns true and the local collection is non-null. The merge must also respect Match.SkipProperty for indexes 107 and 108. Add and remove must keep their opposite ordering of hook and notification. None of this logic changes; only the reason type and the field declarations do. The new _preparation field must not alter how preparation is loaded or compared. That depends on how the existing Preparation accessors use it, which I should look at.

Other node classes that still use the BridaNia update reason or inherited storage need the same treatment, and further files are already changing along those lines. A test should add and then remove an input parameter and an extended property. It should assert that listeners see ChildCreated and ChildDeleted as ServiceStudio.Model.UpdateReason values, with the collection metadata and hook ordering as described above. It should check that a child update forwards ignoreChangeTracking unchanged. It should also check that merging an identical order raises no ChildMoved while a reordered match raises exactly one.